Every call to the mesh baking helpers `Lit` and `Glow` has to spell out a tint weight and a door slide, even when the piece has no tint and no door. That clutters the many baking call sites and invites copy-paste mistakes. Callers should be able to leave these out and get "no tint, no door slide".

Right now `Lit` takes `tintK`, `doorD` and `doorHalf` as required parameters, and `Glow` takes `doorD` and `doorHalf` as required. Only `keep` is optional. The doc comment already says a `doorD` of 0 means no door slide, so most callers probably pass a fixed 0 and some harmless half-width just to satisfy the signature. I'll give these parameters defaults that mean "nothing": `tintK = 0f`, `doorD = 0`, and `doorHalf = 1`. I'm using 1 for `doorHalf` rather than 0 because it may be a divisor. I still need to check how it's used in the body.

I could add overloads instead, but optional trailing parameters fit the existing `keep = null`. They also keep a single body per voice. Because `keep` stays last, a caller that passes `keep` without the door arguments has to name it. I'll scan the call sites so nothing binds a positional argument to the wrong parameter. `BubbleTo` gets the same treatment with `to = null`.

A test should pin down the following. Baking with the defaults must emit the same vertices as passing 0, 0 and 1 explicitly. With `doorD` at 0, nothing should slide.